The alarm limit enumeration is referred to by different, inconsistent member names across the DMS export and validation code, so the code does not agree on one set of names. The Xtran device-name mapping should use the unified limit names, producing the same device strings.

Today the Xtran mapping switches on AlarmBooleanEntityLimit using DangerMinus, AlarmMinus, AlarmPlus and DangerPlus. Other call sites name the same four limits differently, for example AlertUpper, LowerLevelAlert, NotOkRaise or HighAlert. The enumeration is being settled on DangerMinusLimit, AlertMinusLimit, AlertPlusLimit and DangerPlusLimit, so this switch has to follow. I keep the returned strings exactly as they are: "DangerMinus", "AlertMinus", "AlertPlus" and "DangerPlus". The existing comment still applies, because the alarm limits go out under the device names AlertMinus and AlertPlus, and the new Alert naming now matches that more closely. The default branch still throws NotSupportedException.

I am renaming case labels only. The wire format does not change, and I am not adding any fallback aliases. The Xmsi mappings and the Profinet, Modbus and Profibus validity checks need the same renaming. A test should pin down each member's output string and the exception for any unsupported value.